The steel design code refers to enumeration members under names that no longer match the shared section and classifier enumerations. For a fully compressed section it uses `EElementUnderCompression.BothElements`, and for a solid round bar it uses `EShape.CircularSection`. Other members use further spellings, such as `Bar` and `k_CircularBar`. The code needs to be brought in line with the current names, `WholeSection` and `SolidCircle`, so that it builds again. The behaviour must stay the same: seismic slenderness classification for OMF/IMF frames, and skipping the tension slenderness limit for solid round sections.

In this member class, several methods handle seismic classification for OMF and IMF moment frames: the null checks on the classifications, plus Lambda and Lambdar for the unstiffened and stiffened elements. Each one branches on whether `ElementUnderCompression` equals `EElementUnderCompression.BothElements`. When it does, the method reads `GetUnstiffenedClassification()` or `GetStiffenedClassification()`. Separately, `TensionSlendernessLimitIsChecked` skips the tension slenderness recommendation when `mSection.Shape` is `EShape.CircularSection`. Both comparisons rely on enum member names, and the shared enumerations now spell these differently.

The underlying problem is that one concept carries several names across the codebase. The solid round bar appears as `EShape.Bar` in the 2005 round bar member and as `EShape.k_CircularBar` in the 2010 one, and here it is `CircularSection`. Segment types appear as both `ESegmentType.Web` and `k_Web`. The fully compressed case is `BothElements`. I am settling on one vocabulary: `WholeSection`, `SolidCircle` and `Web_I_C`, with `I2C` for the slotted I shape. I will update every reference to match.

I could instead keep the old names as aliases with the same values. That would compile with fewer edits, but it keeps the confusion that caused the problem: two names for the same shape, and comparisons that silently depend on the aliases holding the same value. A straight rename is easier to review. The compiler will flag any reference I miss, because the old names will not resolve.

What needs care is whether the meaning is truly unchanged. `WholeSection` has to mean exactly what `BothElements` meant, because the tapered designer's switch groups it with `TopElements` to use the top-flange stress. A shift in meaning would change the buckling multiplier there. `CircularSection` must have denoted the solid bar and not a round HSS. If it meant the hollow pipe, then mapping it to `SolidCircle` would change which members skip the tension slenderness check. That needs a look before I commit to the mapping.

The other places that must change with this are the following:
- the round bar members for 2005 and 2010, in their compression and seismic classifiers and segment types;
- the I2C member's classifiers;
- the designer switch.

In the designer, the `CCriticalCapacity` collection initializers become explicit `Add` calls. This is probably because the type no longer supports initializer syntax, which depends on it implementing `IEnumerable`. While there, I will also drop the now-unused usings.

Tests should pin down three things:
- For an OMF or IMF member with whole-section compression, the unstiffened and stiffened Lambda and Lambdar values still come from the respective classifications.
- `TensionSlendernessLimitIsChecked` still returns false for a solid round section, even when tension is non-zero.
- Round bar classification still produces an element ratio of 1 from the diameter passed as both width and thickness.